The connection manager leaks resources and can corrupt its bookkeeping under concurrent use. When a pooled connection turns out to be disconnected, it is left neither in use nor released. When a TCP connect times out or faults, the client socket is never closed. The shared connection collections are also not safe for concurrent access. Fix these so repeated failures and parallel callers don't exhaust sockets or break the pool.

The pool keeps two static maps, ConnectionsInUse and AvailableOpenConnections, as plain Dictionary instances. Only release and discard are serialized, by the semaphore SemaphoreRelease with count one, so acquisition can probably touch the same maps from several threads. A plain Dictionary can corrupt itself under concurrent writes. I'm switching both to ConcurrentDictionary but keeping the IDictionary field type, so existing call sites compile unchanged. Compound check-then-act sequences still aren't atomic, and that needs a look separately. This fix covers only the structural safety of each individual operation.

There are two leak paths. When an available connection is found disconnected, the code throws InvalidOperationException with the address as the message. At that point the connection has already left the available set and is not added to the in-use set, so nothing ever frees it. I call connection.Release() before throwing. In the connect path, a connect task that is not completed or is faulted leads to a TimeoutException, and the TcpClient stays open. I close it before throwing.

Tests should check that both failure paths release or close the underlying resource, and that the exception types and messages stay the same.